Two problems need fixing. Right-clicking the title bar on a monitor left of or above the primary one opens our custom menu at the wrong place, because the negative coordinates get misread. Separately, the Modbus address helper reads a text box directly, and the upgrade now calls it from a worker thread. That read has to be made safe so the upgrade does not fail there.

In WndProc, the title-bar right-click handler builds the menu position by masking LParam with 0xFFFF for x and shifting right 16 and masking for y, then casting each to int. The system packs these as signed 16-bit values. So a point on a monitor at negative coordinates, such as x = -10, comes out as a large positive number, and iap_titleContextMenu.Show puts the menu off-screen or on the wrong monitor. Casting each masked half to short instead of int restores the sign and keeps the same bit layout. A test should right-click at a negative x or y and check the menu opens there.

The address helper calls Int32.Parse on textBox_mainmodbusaddr.Text and formats the result with "X2". The upgrade path runs on a worker thread, and other control reads there are being routed through the new OnUiThread helper. I'll wrap this read the same way, not restructure the caller. The catch still returns "0F" on a parse failure. The other accessors this helper's callers use probably need the same treatment.